In a culture that writes a decimal comma, such as German, a value like "1,5" typed into a numeric row passes the format check but is then converted with en-US. The wrong value can be kept silently. Input that does not read as en-US should be refused. The digits dialog should also be released after use.

The validation in this row control calls float.TryParse on NewVal with a null provider, which means the current culture, and it allows thousands separators. The value that is actually kept then comes from Convert.ChangeType with cultureInfoRef, which the comment says is en-US. Under de-DE, "1,5" passes the check because the comma is the decimal separator there. En-US conversion probably reads that comma as a group separator and gives 15, so the check and the conversion disagree. I want the check to use the same rules as the conversion. I pass cultureInfoRef to it and drop AllowThousands, so a comma in the text is refused whatever the thread culture is.

The same check in another file needs the same fix with its ci provider. Separately, the digits dialog is created on each use and never disposed, so I call digitDlg.Dispose() once it has been handled. A test should switch the thread to de-DE and assert that setTextBoxValue("1,5") returns false and that the stored value is unchanged.